The map content filter has fallen out of step with the reworked table-of-contents view models and map item types. The map content view model and the find-projects data sources view model now use the new command type and the new item, selection and hierarchy members, but the filter still targets the old ones, so it no longer builds against them. It needs to work with the current API and keep behaving as before. Name filtering should match what users see, parent groups should still count, annotation items should still map to the Annotation content type, and display-type and content-type commands should keep working.

Right now the filter still targets the old table-of-contents surface. Its two commands, SetDisplayTypeCommand and SetDatasetContentTypeFilterCommand, build plain RelayCommand instances. Group handling reads TocGroupElementViewModel.TocElements and refreshes it. Name matching uses tocElement.Name, and the walk up through ancestors follows tocElement.Group. Content-type matching switches on IFeatureLayerElement and checks for TocAnnotationGroup. The selectable check calls Model.IsSelectable(). The sibling view models have already moved to the newer shapes: the map content view model uses RelayCommand2, IsSelected and Children.IsValueProvided, and it takes IFeatureItem. The filter is the part left behind.

The fix is a mechanical port, and the filter logic stays as it is. Both commands switch to RelayCommand2 and keep their lambdas, so casting param to ElementsDisplayType or DatasetContentType still happens inside. In the group branches, TocElements becomes Children. That keeps the existing pattern: refresh the child view and return !IsEmpty, or, for a selected group, refresh the children and return whether IsSelected is not false. Name filtering moves to DisplayName. I think that is the better key anyway, since it is the text the user reads in the tree, so a typed filter matches what is on screen. FilterParentsByName walks Parent instead of Group, with the same null-terminated loop, and compares each ancestor's DisplayName with a case-insensitive invariant IndexOf.

I could add adapters that expose the old names on the new view models. That would keep the rename trail alive and split naming across the codebase, and the neighbouring files are clearly adopting the new names outright. So I rename at the call sites.

The type switch needs care. The case now matches IFeatureItem, and annotation detection becomes a check for TocAnnotationItem. The order still matters: annotation is tested first so that it maps to DatasetContentType.Annotation before any generic feature handling. I'll make sure the remaining branches of that switch still compile against the new types. FilterBySelectable is the one place where the replacement is not a pure rename. The old IsSelectable() extension is going away, and the call becomes Model.IsSelected. The doc comment still says "selectable", so I need to confirm that this property really means what the comment says, or adjust one of the two. It deserves a second look rather than a silent assumption.

For edge cases: a null or empty nameFilter still short-circuits to visible. FilterParentsByName is private and probably only reached after that check, but it trims nameFilter without a null guard, so I'll confirm the call order still holds. Refreshing Children inside the predicate has the same re-entrancy profile as before, since only the collection name changes. Elements whose Parent is null end the loop right away, just as a null Group did.

Tests should cover these points. Typing part of a child's display name shows that child. Typing part of a parent's display name shows its descendants. A group with no visible children is hidden. Annotation items appear only when the Annotation content type is enabled. The display-type command returns early for Filtered. Toggling a content type adds it if absent and removes it if present. I'd also add one case for the selectable filter that documents what IsSelected yields for a typical feature item.